Under Mono, the track divider image between columns fails to load from its backslash path, and the exception stops Load. The control should load that image on Mono just as it does on Windows, with the path still relative to the working directory.

Today the divider PictureBox gets its BackgroundImage from Image.FromFile(".\\oem\\track.png"). The path is relative to the process's current directory. On Windows that works. Under Mono, Image.FromFile passes the string to the native image loader, which does not map the backslash separator, so the file is not found. The exception then stops Load. I don't want to rewrite every OEM path to forward slashes. Mono's managed File I/O already maps backslash paths, and the same style is probably used elsewhere. So I read the bytes with File.ReadAllBytes and hand them to Image.FromStream through a MemoryStream.

The stream has to stay alive as long as the Image does, so I don't dispose it. The cost of that is a small buffer per divider. A file that is truly missing still throws, now from File instead of GDI. The comment should say that and keep the existing note about the relative path. Other Image.FromFile calls with backslash paths probably need the same treatment, and I still need to check for them. A test should run Load under Mono with the file present and confirm that the divider gets a non-null image of the expected dimensions.